When a tour is started and no location fix can be had, the cached tour still moves to its new state. The next tap then acts on the wrong state. A failed start should leave the tour unchanged, so that tapping StartOrPauseTour again simply starts it. The tests should prove this.

In the tour view models, GetUpdatedTourForStateChange writes the next state onto _selectedTour before the gpsData check. When location fails, the method returns after an alert, but the tour is already flipped to Started. A second tap then computes the next state from that flipped state, probably Paused, and not a fresh start. The fix is to compute nextTourState early and apply it to the tour only after the location fix succeeds. A failed save or an exception still leaves the cached tour in the new state. I'm not solving that here, but the comments should say it plainly.

The tests should pin down the recovery. In both the patrol and the audit scenario, I turn off _host.Geolocator.IsGeolocationEnabled, tap StartOrPauseTour and answer OK on the alert. Then I turn geolocation back on and check that the ordinary start, scan and pause flow still behaves exactly as it did before.